The certificate list form walks the stored certificate list, the reader slots and each slot's certificates using loops that copy a precomputed "count minus one" upper bound into throwaway locals (tva, tvb, tvc). This clutters the code and hides intent. The loops should read plainly against the counts themselves while listing exactly the same rows as now.

Each loop in formSertifikalar stores a bound of count minus one in a local that is used only once and then tests with "<=". There are three such loops: over DM1.SertifikaList.Count, over ssSlotSayisi from kimza.slotSayisiAl(), and over ssSertifikaSayisi for each slot whose session opens. I am replacing each bound with a direct "<" test against the count and dropping the locals. The counters I, J and dk still start at 0 and step by one, so the set of visited indices stays the same.

One point needs care. The old bound was computed once, while the new test reads DM1.SertifikaList.Count on every pass. The loop body probably does not change that list, but I should confirm this. A zero or negative slot or certificate count still runs no iterations. formSertifikaBilgileri has the same loop shape and needs the same cleanup. A test should pin the rows produced for zero, one and several slots and certificates, including a slot whose session fails.